Some local names in the resource-aware planning review service say something different from what they hold, and that makes the code easy to misread. The activity lookup is named as if it held statuses, but it holds whole activity records, and the code reads their codes from it too. The flag and helper named "critical" are true for near-critical work as well, because they compare float against the near-critical threshold. That threshold is also what the output fields measure. Please rename these so the names match their meaning. Behaviour, labels and counts must stay exactly as they are.

The review service builds a dictionary from `network` keyed by `Id` and names it `statusById`. The blocker logic uses it for two things. It reads `predecessor.Status` to skip completed or cancelled predecessors, and it reads `statusById[...].ActivityCode` to build the list of blocking codes. So the values are full activity records, not statuses. Someone who sees `statusById[...].ActivityCode` will stop and wonder what type it is. I want to rename it `activityById`, because the name should describe the value, not one field that the first caller happened to need.

The second problem matters more. The local `critical` is `totalFloat <= NearCriticalThresholdWorkingDays`, and the local function `IsCritical` does the same test on a row. Both are true for near-critical work. The code around them already uses that meaning. The missing-allocation note says "Critical or near-critical work has no resource allocation." The output fields are `CriticalOrNearCriticalActivityCount` and `CriticalOrNearCriticalActivitiesWithoutAllocations`. `FloatStatusLabel` checks `totalFloat <= 0` for "Critical" before it falls back to `critical ? "Near critical"`, and that reads as if the name and the branch disagree. Someone could "fix" this by changing `IsCritical` to `<= 0`, and that would quietly change the counts. Renaming to `criticalOrNearCritical` and `IsCriticalOrNearCritical` makes the name match the comparison and the fields it feeds.

I did consider the other route: leave the names alone and add comments, or split the logic into separate critical and near-critical flags. Comments go stale, and the confusing name would still show at every use site. Splitting the flags would change how I compute the fields, and no field asks for that. The period flag text "Critical work unallocated" also uses the broader test. That label is user-facing output, so I am leaving it as it is. Changing it would change the output and goes beyond a rename.

Edge cases stay as they are because the expressions do not change. When `totalFloat` is null, the `<=` on a nullable is false. So an activity with no float gets "No resource allocation.", the "Not calculated" label, and does not count as critical or near-critical. The same goes for rows whose `TotalFloatWorkingDays` is null inside `IsCriticalOrNearCritical`. `TryGetValue` still guards the blocker lookup, and the indexer in the following `Select` only runs for links that passed that guard.

All the uses are in this one method. They are the blocker query, the note and label expressions, the period `Count` and `Any` calls, and the summary count. I need to update each one so the code still compiles. The same kind of cleanup is probably worth doing in nearby services where a name is vague. Examples are a list named `done` that holds reversal records, an anonymous object named `report` that only holds approval counts, and a helper named `Blank` that returns null for blank text. Those are separate small renames with no change in behaviour.

This is a pure rename, so there is no new behaviour to test. The existing tests should pass unchanged. If coverage is thin, a test should fix the threshold boundary. Float exactly equal to `NearCriticalThresholdWorkingDays` should label as "Near critical" and count toward both critical-or-near-critical fields. Float of zero should label "Critical", and null float should label "Not calculated" and not count. It is also worth a test that an unallocated activity with float at or under the threshold sets "Critical work unallocated" on its period. Another should check that a predecessor that is complete or cancelled does not count as a blocker.